Several wrapper methods that forward calls to the CopyController02._RCK control by reflection each declare a temporary Type variable whose only job is to be used once in the very next line to look up the method by name. This makes the wrappers longer and noisier than they need to be. That matters because the comments around the argument arrays and the by-ref copy-back are the part a reader has to focus on. I want the method lookup in these wrappers written more compactly and consistently. Behaviour must not change: same method names, argument order, return casts and copy-back of by-ref values.

Right now each of the wrappers for M_UnprotectAct1, P_GetMID2, M_GetAct2, M_UnprotectAct2 and M_UnprotectAct3 follows the same steps. It builds an object array of arguments in the control method's parameter order. It assigns typeof(CopyController02._RCK) to a local named type, calls type.GetMethod with the method name, and invokes the result on ocx. Then it casts the return value and, where parameters are by ref, copies values back out of args by index. The type local is used exactly once in each method, so it adds a line and a name without carrying any meaning.

I am folding the typeof expression straight into the GetMethod call so each lookup is a single statement. I considered two other options. One is a shared helper that takes a method name and an args array and returns the invoked result. The other is a static field holding the MethodInfo or Type. Both would touch more than the noise I want to remove. The return casts differ between wrappers, short in most and string in M_GetAct2, so a helper would need to be generic or the casts would move around. Caching would change when the lookup happens. Inlining keeps every wrapper's structure, its comments and its copy-back lines exactly where they are.

The things to keep an eye on are small. Each method must not use the type local anywhere after the lookup. Because it is a local, the compiler will flag any leftover use once the declaration goes. GetMethod still returns null for a name it cannot find, and that behaviour is unchanged. The args arrays, including the "AAA" defaults and the trailing true flags, stay as they are, and so do the index-based copies back into the ref parameters. I should also check whether other wrappers in the same class still use the two-line form, and bring them in line if they do, so the class reads consistently.

Since this is meant to be a pure restructuring, a test's job is to confirm that nothing observable moved. Each wrapper should still reach the control method of the same name with the same argument order. It should still return the cast result. Where by-ref results come back through args, the caller's variables should receive them. A clean build plus the existing coverage of these wrappers is probably the main evidence.